MissileRepresent hardcodes 64 as the number of direction steps in a full turn. It does this in two places: turning a stored direction into a yaw angle, and scaling the rotation speed. If the game's direction resolution changes, missiles will face and turn wrongly. Both places should follow the shared game definition of direction steps.

Right now, when a missile is already at its destination, m_quatDstRotate is built from m_RepData.m_nDir / 64.0f * 360.0f. In the turning branch, m_fDirRotaSpeed is fRotateSpeed * |fTurnAngle| / 360 * 64. Both lines assume 64 steps per turn, and that literal is duplicated here instead of coming from one definition. I'll replace it with GameDataDef.MAX_DIR so the representation layer matches whatever the game logic uses. MAX_DIR is probably an integer constant that may not exist yet or may need adding. That matters because if m_nDir is an int, the division becomes integer division and the angle collapses to zero for most directions. So I cast m_nDir to float before dividing. The speed expression is already float by the time it multiplies by MAX_DIR, so it is fine.

Other code that converts directions with 64 probably needs the same treatment, and I still need to check for it. A test should check that m_nDir of 16 gives 90 degrees when MAX_DIR is 64, that a nonzero direction never rounds to zero, and that a 90 degree turn at speed 1 still gives a rotation speed of 16.